Randomly generated boards never come out at the Very Hard difficulty. The random pick tops out one level below it, so players who start a random game never face the toughest regular AI. The random setup should be able to choose Very Hard as well.

Where the screen builds a random board, it fills a BoardMetadata with a random size, a symbols-to-win value and a difficulty. The difficulty comes from UnityEngine.Random.Range over the int values of Difficulty, from Easy up to VeryHard. The int overload of Random.Range excludes its upper bound, so VeryHard itself is never rolled. The highest possible result is the value just below it.

The smallest fix is to raise the exclusive bound to the next enum member, HardCore. That brings VeryHard into the range and still leaves HardCore out, which I assume is meant to stay reserved for explicit choice. This only works if HardCore sits directly after VeryHard in the Difficulty enum with no gap or extra member between them. I still need to check that declaration. A test should seed or stub the random source and confirm that VeryHard can be produced while HardCore is never produced.